The AppClient controls that the pages are built from misbehave. Pressing Space on a SelectButton crashes instead of clicking, and it never sets the form's DialogResult, whether the click comes from a key or the mouse. The button also swallows every key it sees, so the form never receives them. The TimeBar and LedCtr controls ignore MinValue when they work out the fill. They divide by zero when the range is empty. TimeBar also always draws its head image at the left edge, and it crashes when no head image is set. These controls should behave like ordinary buttons and meters, and tests should cover them.

In SelectButton.PreProcessMessage, any WM_KEYUP or WM_KEYDOWN returns true, so keys the button ignores never reach the base control or the form. Releasing Space while holding it calls OnMouseUp(null), and the override reads e.Button there, which throws a NullReferenceException. The Space key-down path passes null to OnMouseDown in the same way. After a Space release, _holdingSpace stays true, so a later Escape or Tab key-up still goes down the release branch. None of the click paths, neither PerformClick nor the OnClick override, touches the form's DialogResult.

My fix for the keys is to return true only from the branches that act: Space down, Space up while holding, Escape or Tab up while holding, and Enter down. Everything else falls through to base.PreProcessMessage. I pass a real MouseEventArgs with MouseButtons.None instead of null, and I clear _holdingSpace on the Space release before the click. For DialogResult, both PerformClick and the OnClick override will find the form and set it when the button's DialogResult isn't None. I keep this logic in those two methods rather than in the key handler so that keyboard and mouse clicks behave the same. PerformClick still skips the Selected toggle.

In TimeBar's paint, the fill fraction is _value/(_maxValue-_minValue). That is wrong whenever MinValue is nonzero, and it divides by zero when the two limits are equal. I'll use (value-min)/(max-min), guarded by max > min with a fallback of 0. After the if/else, the head image is drawn unconditionally at x=0, which puts a stray marker on the left of every paint and crashes when _headImage is null. I'll remove that line and turn the else branch into else-if _headImage != null. GetPart also draws the head at 0 before drawing it again at the end of the fill, so I'll remove that first draw too. LedCtr has the same fraction bug applied to the image height, and it gets the same guarded formula.

While I'm in these methods I'll dispose the temp bitmaps and the destination Graphics objects. They currently leak on every paint, and the GC.Collect calls hint that someone has noticed. Another control with the same GetPart pattern gets the same disposals.

The edge cases I care about are Min equal to Max, which should paint no fill, and a fill narrower than the head. In that second case the head is already clamped to 0, so a bar in an empty range with a head image should show the head at the left only through the else branch. A bar with no head image should paint transparent.

The tests will press Space down and then up through PreProcessMessage. They check that both calls return true, that the handler clicks exactly once, and that the form's DialogResult becomes OK. Then they check that an unrelated key returns false, and that a mouse OnClick also sets OK. For TimeBar at 10..20 with Value 15 on a 100-pixel bar, the fill should reach about the middle, with red at pixel 47 and no blue at pixel 60. In an empty range the head shows at the left. With no head image the bar paints transparent. For LedCtr, the lower half is green and the upper half is not, and an empty range draws no green. I'll paint by invoking OnPaint on a bitmap so the pixels can be checked.